Several level scripts misbehave in play. In the level with the door-toggling routine, the doors never open or close on their own while the level is running. In B3, the light controllers are set up too late, after the level's own setup has already run over them. When a generator in the cluster is powered, its handler cannot tell a replayed drop-in state from a live powering. All three should behave correctly for both host and late-joining players.

DoorOpeningRoutineLoop guards its loop with "state is not InLevel and not AfterLevel". That is backwards. When the coroutine starts during play, the condition is already false, so the loop body never runs and the doors never toggle. It would only spin while the game is outside the level. The fix is to loop while the state is InLevel or AfterLevel, which also ends the loop once the player returns to the lobby. For B3, B3ObjectiveSequence calls LightControllerBase.InitializeList<B3LightController>() as its first statement. Because it is a coroutine started through CoroutineHandler.Add, that call probably runs after the level's setup has already tried to act on the controllers. I will move the call into the load method, right after doors.Clear() and before the sequence is queued. That keeps it ahead of the lights-off sound too. Starting the coroutine earlier would not help, since the ordering problem lies in when the coroutine body runs at all.

In the generator-cluster callback, the isDropinState flag is already in scope but is not passed on. So OnGeneratorPowered cannot tell a drop-in resync from a real powering. I will pass it through, and the handler's signature has to change to match. Tests should enter the level through Generating, ReadyToStopElevatorRide and InLevel, then check that the doors toggle after waiting past the random 6 to 12 second window. They should also check that the B3 controllers exist once loading finishes.